In SectionBuilder the four rebar segment fields are named after the layout properties they come from, not after what they do. The field called mainBar feeds the "above" horizontal layer. startBar feeds the main layer. endBar feeds the below layer, and topBar feeds the vertical bars and stirrups. This mismatch makes the class easy to misread, and it invites bugs such as passing the wrong segment to a layer's placement settings. The fields should be named after the layer they serve, and the generated reinforcement must stay exactly the same.

SectionBuilder reads four segments from the RebarLayout in its constructor. layout.MainBar goes into mainBar, layout.StartBar into startBar, layout.EndBar into endBar and layout.TopBar into topBar. Everywhere else, each field is paired with a different layer's settings. mainBar goes with AboveHorizontalPlacement, AboveRebars and the Above offsets, and it drives UseFirstRebar. startBar goes with the Main* settings and UseThirdRebar. endBar goes with the Below* settings and UseSecondRebar. topBar goes with VerticalPlacement, VerticalRebars and UseCustomStirrups. The comment "Note which segment feeds which flag" exists only because the names get in the way. Anyone reading a BuildLines or CreateRebars call has to translate "mainBar" into "above" in their head.

I want the field names to describe the layer each segment serves: aboveBar, mainBar, belowBar and verticalBar. I keep the layout property names as they are. Other code probably depends on RebarLayout.MainBar and the rest, and renaming them would reach beyond this file. The constructor stays the single place where layout naming maps to layer naming, which keeps the translation visible in one spot. I also leave UseFirstRebar, UseSecondRebar and UseThirdRebar alone, since they belong to WallRebarBuilder and other code probably reads them.

The trap is that the name mainBar survives but changes meaning. It stops holding layout.MainBar and starts holding layout.StartBar. A naive find-and-replace done in the wrong order would swap the two layers without anyone noticing. So I do the renames as a set and then check every remaining use of mainBar against its new meaning. Two uses sit outside the obvious BuildLines and CreateRebars calls. The first is the boundary check in the trimming code, which compares segment.Id with startBar.Id and skips the solid intersection for the segment that TrimMain handles. That segment is the main layer, so the check becomes mainBar.Id, and its comment needs the same update. The second is the CreatePlane(startBar) call in the contour setup, which also means the main-layer segment and becomes CreatePlane(mainBar).

Each layer's bar appears in several places. The constructor flags, the first BuildLines pass, the second BuildLines pass that runs when any start or end cover flag is set, the vertical BuildLines, and the four CreateRebars calls all have to move together. Inside the main method I check that above, main and below still get the matching segment on both passes. The vertical build still passes true for creation and false for both cover-end flags.

I considered a smaller fix that only adds comments next to the fields. That keeps the misleading names in every call site, and the rest of the file has to be read call by call anyway. Renaming is mechanical, stays inside the class and removes the need for comments like the one above the flags.

Behaviour should not change at all, so that is what a test should pin down. For a wall that has all four segments, the builder should produce the same UseFirstRebar, UseSecondRebar, UseThirdRebar and UseCustomStirrups values as before. It should also produce the same rebar groups per layer, with the same offsets. A case worth covering is a layout where only StartBar is null. UseThirdRebar should be false and the main layer skipped, while the above layer still uses layout.MainBar. It is also worth checking that the TrimMain path still skips the boundary intersection for the StartBar segment only.